The views set label and panel visibility through a bool-to-visibility helper, VisibilityConverter, that gets called under several different names: ToVisibility, FromBool, Convert and FromBoolean. This makes the views hard to read. It also leaves it unclear whether every call maps a flag the same way. The options view is one example: its method that resets option labels hides over twenty labels through this helper. I want every view to state the WPF visibility directly, with true meaning Visible and false meaning Collapsed. On screen, the same labels should stay hidden or shown as they are today.

ApplyOptionStates in this view currently hides a fixed set of labels. The first group runs from ClauseApplyLabel through OptionLabel12. The second group covers OptionLabel13, OptionLabel14 and the ClauseApplyLabelSixtyEight to ClauseApplyLabelSeventyEight labels. Each one is set by passing the literal false to VisibilityConverter.ToVisibility. Nothing in the method depends on state, so its result is simply whatever that helper returns for false, applied to 22 labels.

The underlying need is consistency across the views. The same kind of conversion is spelled ToVisibility here, FromBool in the amount-validation view, Convert in the bonus, clause, loan and staff views, and FromBoolean in the description and sponsor views. A reader cannot tell from a call site whether these are one mapping or several. Before I replace this method, I need to check what ToVisibility actually returns for false. The replacement yields Visibility.Collapsed. If the helper returned Hidden instead, the labels would keep their space before and lose it afterwards, and the form's layout would shift. I am assuming Collapsed because the other call sites treat the pairing that way, but I want to confirm it rather than rely on that assumption.

I am writing each line as a conditional on the flag, false ? Visibility.Visible : Visibility.Collapsed, instead of assigning Visibility.Collapsed outright. That keeps this method in the same shape as the other converted call sites, where the condition is real: !isAmount in the amount view, and ResourceBinaryReader.ReadInt32(...) != 0 in the loan, staff and prize-column views. It also means that turning a single label back on only requires flipping its flag. I considered collapsing the 22 assignments into a loop over a control array, but that changes the method's structure for no behavioural gain, so I am keeping one assignment per label. I am also not adding a new helper with a clearer name, because the goal is for the mapping to be visible at each call site.

The unqualified Visibility name needs System.Windows in scope in this file. The sponsor and staff views write System.Windows.Visibility out in full, which probably means not every view file has that using, so I will check this file and add the using if it is missing. The same rewrite applies to the other views that call the helper. Once nothing references VisibilityConverter, it may be possible to drop it, but that needs a project-wide search first, including XAML and any other non-view code.

There are few edge cases here because the inputs are constant. The main risk is mechanical: missing a label or mistyping a name while editing 22 nearly identical lines. The count and the names must match exactly. None of these labels should end up Visible after the method runs. I also need to make sure the blank line between the two groups of labels does not indicate a different intent for the second group. It does not: both groups currently pass false.

A test should construct the view, call ApplyOptionStates, and assert that each of the 22 labels reports Visibility.Collapsed specifically, not Hidden and not Visible. Checking for Collapsed pins the layout behaviour as well as the hidden state. Similar checks for the converted views would guard the true branches, for example that AmountLabel and clauseLabel come out Visible after their setup runs.